When the order-fee combo boxes are refreshed, the fee number and fee name the user has already picked or typed are lost. The agreement number and name boxes get rewritten instead. The refresh should leave the user's current fee selection in place and leave the agreement fields untouched.

The method that refreshes the fee combo boxes first saves the current texts, because clearing Items may reset the shown text. It then rebuilds and sorts comboBoxOrderFeeNumber and comboBoxOrderFeeName and writes the saved texts back at the end. The problem is that the save and the restore both use comboBoxOrderAgreementNumber and comboBoxOrderAgreementName, probably left over from the agreement version of this routine. So the fee boxes never get their text back, and the agreement boxes get their own values written back, which may also fire their change handlers for no reason.

The fix is to save from and restore to comboBoxOrderFeeNumber and comboBoxOrderFeeName, matching the boxes being repopulated. The customer fee, bill fee and late fee boxes already save and restore correctly and stay as they are. A test should fill in a fee number and name, run the refresh, and check that both keep their text while the agreement boxes stay unchanged. If the saved text is no longer among the items, the restored text still shows, as before.